In the Orbis action details list on the verification screen, the folder name row looks like an ordinary entry, so it cannot be told apart from the tasks listed under it. The folder line should appear as a header, with its tasks as sub-items beneath. The file should also settle clearly which UIHelpers and LicenseHelper it uses from QuavaVan.General.

When the Orbis tasks are loaded, the code adds one list item for the folder (its name, or "parent / name") with key "0". That call leaves out most arguments and sets no style, so the folder row gets whatever the default style is. Each task is then added with ListItemStyles.Sub, and disabled tasks get a suffix on their name. The result is a nested list whose parent line has no header look. I will give the folder row ListItemStyles.Header and leave the task rows as Sub. I will also pass every argument to UIHelpers.AddListItem on both calls, with 0 where arguments are now skipped. That way neither call depends on optional defaults, and the two rows read the same way apart from their style.

The project seems to have classes with these same names in another namespace, probably GarlaTor.General. So I will add aliases that point UIHelpers and LicenseHelper at QuavaVan.General, which keeps references from being ambiguous. The sibling import page gets a matching LicenseHelper alias. A test should check that the folder item has key "0" and the Header style, and that task items still use the Sub style.